The cafe tests cover little beyond cooking progress. Recovering a voided dish for premium coins, clearing a counter, selection notes on facilities, bonus coins and offline trash, the shrinking payout on picked coins, and a guest turning angry while waiting for food are all untested.

Two faults need fixing along the way. When a guest finds a seat, the run of guests leaving for lack of seats is not reset; a different statistic is reset instead. A note line that was never set should not break the word wrapping of notes. These behaviours should be pinned by tests so they do not regress.

Today the test class opens a shop through an `Open` overload that takes an array of `ProductLifeCycleData` plus the parking items. It builds a `StoreData`, serializes it to `storeData_versioned.xml`, opens the scene and waits for `areAllPropsGenerated`. That covers a dish on an appliance and nothing else. The tests I want need more from the saved shop. A counter must already hold plates of the omelette, so stock data is needed. Some tests need a waiter on duty, which lives in a separate staff save file. One needs a dish in the voided stage, so the cycle index has to be settable. The progress-bar test also builds its dish by hand in five lines.

Adding more array parameters to `Open` would grow awkwardly with each new kind of saved data. I'd rather have small static builders that each return a `StoreData` with one thing added: the items, a stocked counter at a row and column, or an omelette at a given cycle index on an appliance. These compose, and `Open` then takes just the finished `StoreData`. The items-only overload stays and delegates. The progress-bar test collapses to one line with cycle index 0, and the voided case uses -1. For serving scenarios I add a fixed layout: a host table, a table with a chair facing it, and a counter at (7, 5). A helper writes `waiter0` as working into `StaffSaveDatas_versioned.xml` before opening. It then raises `customerGenerationPerMin` to 60 and waits for `StoreState.Running`. I also need a leave helper so one test can open the shop twice.

While reading the seat logic I found the bug. `onCustomerFoundASeat` in `GameController` zeroes `maxSpreeCustomersLeaveDueToNotEnoughStaffsInThisSession`, not the seats counterpart. A guest taking the only chair should end the seat spree, so that line changes to the seats field. The test sets the seat spree to 1, runs until `availableChairs` is empty, and expects 0.

The selection test taps a table and then a stocked counter. The counter's normal note shows the dish name and "3 STORE_LEFT", and its action note shows the tap-again text. A note whose line is never set probably passes null into `LocalizedTextUtils.WordWrap`, which calls `Split` on it straight away. I make `WordWrap` return null for null text so an unset line simply stays empty. The test also checks that the first selection's note goes away, and that the note scale doubles when `orthographicSize` goes to 10.

For the coins, the tests should pin the exact numbers. The voided recovery costs 5 premium coins, moves the dish to `WaitCompleted`, and the dish can then be put on a counter that is cleared from its panel. The bonus coin drops when `numCustomersServed` goes from 4 to 5. A tap credits 20 basic or 2 premium coins, since the first 200 picks pay double. It also destroys the coin, resets `currentBonusCoin` and counts the pick. Offline trash is one piece per 90 seconds, capped at 20, so 300 seconds gives 3 and two hours gives 20. A piece of trash worth 2 pays 4, 3 and 2 at 200, 400 and 401 prior picks. Whether those bounds are inclusive is exactly what that test fixes.

The emoticon test follows a guest through seating. No icon shows at first, then the wait texture appears, then the angry one. Most tests end by asserting `PlayerLoop.exceptions` is empty, so a hidden throw such as the null wrap fails the test visibly.